The ready popup still shows the video-play button whenever an ad is available, even after the player has used up the day's video plays. Once three have been used in a day, the button should no longer be offered, so the popup stops promising a reward it won't give.

Right now ReadyPopupHandler turns btnVideoPlay on whenever AdManager.IsPossibleToShowVideo() is true. It does this when the popup first opens and again when the booster popup returns. Neither check looks at how many video plays the player has already used today. The daily state appears to live in the VIDEOPLAY_REWARD_DATE and VIDEOPLAY_REWARD_COUNT prefs. Both call sites need a second condition that reads that state, through a helper such as IsPossibleVideoPlay. I'd rather hide the button than let the click fail afterwards, because the popup itself is the offer. Both places have to change, or the button comes back after the booster popup closes.

The test should check the boundary on both sides: two plays used still offers the button, three does not. I'll write it as a Theory with those two cases. The stored date has to be today in the "yyyy/MM/dd 00:00:00" format. Otherwise the count would probably be treated as coming from an earlier day and reset, which would hide the limit. The test opens the package, taps a level, and then looks in the "show" output for ReadyPopup/btnVideoPlay.